The annual VAT settlement computed after the pro-rata adjustment is wrong. The liquidation amount, the tax amount, the total and the rounded liquidation VAT take the displayed partial total. That value ignores refunds and compensated amounts. The displayed partial total can also pick up a stale pro-rata value. All of these should reflect the final annual settlement balance, so that the figures reported and paid match the real amount due or owed.

In this block the code replaces the old pro-rata with the new one in TotaleParzialeAnnuale. It then computes SaldoLiquidazioneAnnuale as the partial total plus ImportoRimborso and ImportoCompensato. Despite that, Liquidazione, ImportoTributo, Totale and IVALiquidazioneArrotondata are all taken from TotaleParzialeVisualizzato, which is the wrong quantity. On top of that, TotaleParzialeVisualizzato adds the property IVAProrata rather than the local ivaProrata. IVAProrata is only assigned from ivaProrata a few lines later, so at that point it still holds the previous value.

I'll add the local ivaProrata in the TotaleParzialeVisualizzato update. Liquidazione, ImportoTributo and Totale will take SaldoLiquidazioneAnnuale, and TotaleVisualizzato stays Math.Abs(Totale). For the rounded figure I'll use the existing GetSaldoLiquidazioneArrotondato helper rather than a raw assignment, so the rounding rules stay in one place. I still need to check that this helper reads SaldoLiquidazioneAnnuale as already updated here, and doesn't depend on anything that is set later in the block. A test should set ImportoRimborso and ImportoCompensato to non-zero, change the pro-rata, and assert the following. Totale equals the partial total plus those two amounts. TotaleParzialeVisualizzato reflects the new pro-rata and not the old one. The rounded value agrees with the helper, including the sign when the balance is a credit.